Where the animal builder and the grid end elements apply loaded assets, each load first goes into a throwaway local such as `mat`, `home` or `sprite` that is used once and then dropped. This adds clutter and repeats the same pattern in every branch. The wanted outcome is tidier code that assigns each loaded asset straight to its target. Behaviour and the asset names requested must stay exactly as they are.

In the renderer loops in AnimalBuilder, each branch loads a material from ParseModule.AssetLibrary into a local `mat` and then assigns it to `rend[i].material` or `rend2[i].material`. The plain branch asks for "Material_" plus animalTextureName, and the whiskers branch appends "_Whiskers". GridEndElement and GridMultiEndElement do the same with a `Sprite` local before setting `homePoint.sprite`. None of these locals is read again, so I will fold each load into the assignment. Nothing is really broken; this is readability cleanup applied the same way across the related files.

I want the change to stay purely mechanical. I leave the branch conditions alone, including the redundant `else if` that re-checks the whiskers match. I also leave the repeated `.material` reads, even though each one probably creates a per-renderer material instance. Changing either of those would be a separate behaviour change and does not belong here. Evaluation order does not change, because Load is still called before the setter and with the same string. If Load returns null, the target still gets null, as it did before. A test should confirm that each renderer receives the material whose name matches the expected key for plain and whiskers meshes, and that homePoint gets the "_Home" sprite. The other changed files should get a quick look for the same pattern.